When the selected activity changes while its CG is still loading, the load callback records whatever activity is current at that moment, not the one it loaded. CGNowId can then name a different CG from the one on screen, and the skip-reload check misfires. The recorded ID should always match the CG that is actually displayed.

The method bails out early when CGNowId already equals currentActivityDetail.cg. Otherwise it starts a coroutine on guiModule.CreateGameObject with that cg. The completion lambda reads currentActivityDetail.cg again to set CGNowId. The load is asynchronous, so currentActivityDetail may have moved on by then. CGNow would then hold the object for the old cg while CGNowId names the new one. A later request for the new cg would be skipped, and the wrong CG would stay on screen.

The fix is to capture the id in a local before starting the coroutine, pass that local to CreateGameObject, and assign it inside the callback. The id is then tied to the object actually loaded. Overlapping loads that finish out of order are probably still possible, and the last one to finish wins, but the id and the object at least stay consistent. A test should switch the activity mid-load and check that CGNowId matches the loaded object.